In DianjiangSuipianPref, the method that shows a shard entry stores its shard count in a local variable called `iii`. The name says nothing about what it holds, so the rarity-to-count logic is harder to read and maintain. Give it a clear name and keep the behaviour exactly the same.

The method splits the info string on commas. It puts the first field into spname. It then maps the rarity in the second field to a count: SSR gives 1, SR gives 2, R gives 3, N gives 4. Anything else keeps the starting value of 1. If there is a third field equal to "UP", the count is tripled. The result is written to spnum after the "碎片x" prefix, and SGManager.ChangeColor colours the name by rarity. All of this is fine except that the count is held in `iii`, which tells the reader nothing.

I'm renaming it to `num` and changing nothing else. I could restructure the chain of ifs into a switch or a lookup table, but that would turn a pure rename into a logic change. So the branches, the 1 fallback, the `ss.Length > 2` guard and the tripling all stay exactly as they are. The variable is local, so no other code is affected. A quick check should confirm that SR with UP still shows 碎片x6 and that an unknown rarity still shows 碎片x1.